The exam paper screen has two problems. Counting finished questions fails when the subjects table has no isOptionComplete column. When the paper is submitted with a non-zero op type, the countdown timer keeps running. Finished-question counts should work for both table layouts, and the timer should stop on every submission.

Right now the finished count uses a DataTable Select filter that always names isOptionComplete alongside UserInputAnser. Some subject tables are probably built without that column, and Select throws when a filter refers to a column that does not exist. I'm choosing the filter based on tblsubjects.Columns.Contains. That keeps the "answered or marked complete" meaning where the column exists and falls back to answered-only where it doesn't. Adding the column to every table would also work, but it means touching whatever builds the table, which still needs a look.

In the submit path, timer.Enabled = false only runs when the _opType != 0 branch has not returned. So when ShowAnswerAfterSumit is used, the clock keeps ticking. Moving the stop ahead of that branch covers both paths, and the null check stays.

Tests should cover two things. A table without isOptionComplete should count only rows with a non-empty UserInputAnser. A non-zero _opType submit should leave the timer disabled.